Story music misbehaves in two cases. Reloading level 60 after the clips taken from that scene's AudioManager have been cleared, and with no AudioManager in the scene, can fail instead of leaving the current track alone. Also, after a menu reset, the level 66 music sequence does not restart from its first clip. Both need fixing and covering by tests.

In MusicManager, the story_music_3 branch copies the clip array from AudioManager.instance and then nulls the AudioManager's copy. It then indexes story_music_3[index_3] without checking it. If story_music_3 has been cleared and the reloaded scene has no AudioManager to refill it, that lookup throws. I'll guard it so a null array yields a null clip. The existing "if (audioclip)" check then skips playback, and the source keeps playing "1". The reset method zeroes index_3 and index_2 but never index_4, so the level 66 sequence carries its position through a return to the menu. I'll reset index_4 there as well.

For tests, I'll remove the "Level 60" scene, reload 60, and assert the clip is still "1". For 66, I'll load it as many times as there are clips, then load menu scene 1, then load 66 again and assert story_music_4[0] plays. That wrap-versus-reset behavior is probably the subtle case to pin down.